The ability cooldown test forces the cooldown multiplier to half through a direct setter, so it never checks that equipment actually changes cooldowns. The test should drive the multiplier by equipping the ninjaband artifact, confirm the resulting value, and check cooldown timing against it.

Right now the test in AbilityTests calls Character.SetCooldownMultiplier(0.5f) before pressing Q. That tests the cooldown math, but it skips the real path players use, where items change the multiplier. I'll add "artifact_ninjaband" through InventoryManager.Instance.AddItem, looked up with ItemDatabase.Instance.GetItemByID. Then I'll assert that Character.GetCooldownMultiplier() returns 0.8f. That way the item effect itself is pinned down before any timing checks. The mana check, the active-state check and the 153-frame wait until the cooldown state stay as they are.

A multiplier of 0.8 instead of 0.5 makes the cooldown longer, so the frame waits have to grow. The midpoint check, with fillAmount between 0.45 and 0.55, moves from 63 to 100 frames. The wait to the ready state, with fillAmount near 1, moves from 65 to 103 frames. Both follow from the 0.8/0.5 ratio, and the ready check stays close to the boundary. I should confirm that the ninjaband gives exactly 0.8 and that no other equipment stacks with it.